The event sink callbacks in the IPLINKLib5 namespace take parameters named a, b and c. Someone reading the code, IntelliSense or a stack trace cannot tell which argument is the tag path, which is the value and which is the state flag. Give the parameters names that say what they carry, matching the naming used by the DFAEngine events sink helper. Behaviour must not change.

Each callback in this sink, ValueChanged, ValueBitOff, ValueBitOn, StateChanged and ValueStateChanged, checks whether its delegate field is set and forwards the arguments unchanged. The only flaw is readability: the parameters are called a, b, c. In the DFAEngine sink helper I am using tagPath and value for the string/object pairs, and state for the boolean in ValueStateChanged. I'll do the same here so both sinks read alike. One difference to respect: StateChanged in this file takes just a bool, not a unit name plus a bool, so it becomes simply state.

This is a rename of parameters and the matching arguments in each forwarding call. The null checks, the delegate fields and the dispatch order stay as they are. COM binds these callbacks by position and DISPID, not by parameter name, so the server side should be unaffected. C# callers could in principle use named arguments against the old names. These methods are probably only invoked through COM, but a quick search for callers using a:, b: or c: is worth doing. A test only needs to pin down that each callback still passes its arguments in the same order to the matching delegate, and does nothing when that delegate is null.